The time-conversion helpers on the NTA RX align requests have no tests yet. I want tests that cover the GSM frame duration, the LTE duration conversion and the WCDMA chip-time conversion, so that a regression in any of them shows up in the test run.

The existing test already checks the level conversions, GetLevelInDbm and GetExpectedLevelInDbm, and the time of a point. It does not check the Duration-based GetTimeInMilliseconds on GsmRXAlignRequest or on LteRXAlignRequest. It also does not check the ToWcdmaChipTime_sec extension on ushort. These are small pieces of arithmetic, so scale factors are easy to get wrong. I'll add assertions to the same test method rather than start new tests, since the method already groups these conversions.

The values to pin down are these. A GSM Duration of 1 should give about 4.615 ms, compared at 3 decimal places because the frame length is not a round number. An LTE Duration of 10 should give exactly 10.0 ms, which means one unit per millisecond. A count of 3840 WCDMA chips should give 0.001 seconds, checked to 9 places. Other tests in the suite are also gaining checks at the same time, but those need nothing from this method.